In the connection calculation, the weld where the beam's plate meets the column face is not set up properly for the column flange. That weld carries the beam's forces into the column, so it must always target the actual column flange.

Right now the weld target for detail.Web and detail.ColumnWebPlate is set by passing detail.FlangeColumn through an `as Frame` cast. If FlangeColumn is not actually a Frame at runtime, `as` quietly gives null. Then item.WeldTarget gets no column part, and the weld that, per the comment, carries the beam's forces to the column goes missing without any error. The nearby CreateWeldDesignData calls also cast FlangeBeamLeft with `as Frame`. I am leaving those alone because they feed a different method, and I have no reason yet to think FlangeBeamLeft is ever something other than a Frame.

The fix is to pass detail.FlangeColumn to WeldTarget as it is. This probably works because WeldTarget accepts the broader type that FlangeColumn is declared as. I still need to check which overload gets picked after the cast is gone, and make sure it is not a different overload that behaves differently for Frames. A test should build this detail with a column flange that is not a Frame and check that the weld target is set and is that exact part. It should also check that a Frame-typed flange still gives the same result.